In the coroutine that spawns the glowing projectile, the local variable holding the spawned object is called `Cube`, but the object is created as a sphere primitive. Anyone reading or maintaining this code is misled about what is being spawned, and the capitalised name also goes against the usual convention for local variables. Please rename the variable so it honestly describes the object. Behaviour must stay exactly the same: same primitive, scale, position, components and random glow colours. This is a readability cleanup only, with no change in gameplay.

Right now the coroutine waits 0.125 seconds and then creates a primitive with `PrimitiveType.Sphere`. It stores the result in a local named `Cube`. It then divides the scale by 4 and places the object 4 units above the unit's head. It adds a `SlowProjectile` and a `DestroySelfWhenUnitDestroyed`, both pointing at the owning `Unit`, plus a gravity-less `Rigidbody`. Finally it picks a random index with `Random.Range(0, 3)`. For 0, 1 and 2 it assigns a green, cyan or magenta `Fastmat` material, enables the `__EMISSION` keyword and sets `_EmissionColor` to the colour times `intensity`.

The problem is only the name. `Cube` says one shape while the code creates another. It is also PascalCase, which reads like a type or field rather than a local. The name was probably left over when the primitive type changed. Whatever the reason, a reader skimming the colour branches sees "Cube" nine times and could easily believe the projectile is a cube.

I'll rename it to `sphere`. It matches the `PrimitiveType.Sphere` argument and follows lowerCamelCase for locals. I considered a role-based name such as `projectile`. But the component that actually gives it projectile behaviour is `SlowProjectile`, and naming the GameObject after its shape keeps the rename minimal and obviously correct.

While I'm here, I'm tempted to pull the repeated `GetComponent<MeshRenderer>()` calls into a local, and to collapse the three near-identical colour branches into a colour lookup. I'm deliberately not doing either in this change. A pure rename can be verified at a glance. Restructuring the branches would mix a behavioural risk into what should be a no-op. The existing comments still hold after the rename: the note about scale becoming 0.25, the one about `Range(0, 3)` yielding exactly one branch, and the emission-intensity explanation. I'll leave them.

The variable is local to this coroutine, so there are no other references to update, and nothing outside the method can see it. I need to be sure every occurrence is renamed. That covers the transform and component setup lines and all three colour branches, each of which uses it for the material, the keyword and the emission colour. A missed one would fail to compile, so the compiler catches mistakes. A test can't really observe a local's name. What matters is that the spawned object is still a sphere of scale 0.25 at head height plus 4, with the same three components. Its material should also still be one of the three emissive colours.